The per-channel decoding code for the ESC telemetry frame is hard to follow because its scratch buffers are named after the wrong fields. The buffer called "Rpm" actually holds throttle bytes, the "Throttle" one holds PWM, and the "Pwm" one holds speed. One local named for throttle even holds speed. Anyone reading or extending a protocol version has to re-derive the mapping each time, which invites real bugs. Every field's buffer should be named for the value it carries, across all protocol versions, with decoded Rpm, Throttle and Pwm values exactly as they are now.

Each version branch copies two-byte fields out of `buf` at fixed offsets from `ChannelData[i]`. The bytes at +2 go into `temp_Rpm`, +4 into `temp_Throttle`, and +6 into `temp_Pwm`. Later in each branch the values are decoded crosswise. `Throttle` is computed from `temp_Rpm`, `Pwm` from `temp_Throttle`, and `Rpm` from `temp_Pwm`. The results are correct. The comments say so too: throttle comes from +2, PWM from +4, and speed from +6. Only the buffer names are wrong. One comment even has to explain that the bytes at +6 are "held in temp_Pwm", and in the last branch a local called `b_throttle` holds the signed speed.

The cause is probably that the buffers were named in declaration order, not by meaning, and the decode lines were then written to match the wire layout. The fix I want is to rename, not to re-decode. The offsets stay as they are: +2 goes into `temp_Throttle`, +4 into `temp_Pwm`, +6 into `temp_Rpm`. Each decode expression then reads the buffer whose name matches the property it assigns.

The code suggests another route: leave the copies alone and only swap which buffer each decode line reads. That would silently move values between Rpm, Throttle and Pwm, because the math and scaling differ per field. For example, speed is multiplied by 256 or 10 and divided by `MotorPloes * GearRatio`, while throttle is divided by 1024, 10 or 32768. So the copy target and the decode source have to change together in every branch. I also reorder the declarations so `temp_Rpm` sits after `temp_Throttle` and `temp_Pwm`, matching the wire order. I rename `b_throttle` to `b_rpm`, and I update the "held in temp_Pwm" comment to say `temp_Rpm`.

There are six branches that copy these fields, and each has the same three copy lines and the same three decode lines. Missing one would make that version decode speed with throttle scaling. I apply the rename uniformly and then search the file for any remaining reference to `temp_Rpm`, `temp_Throttle`, `temp_Pwm` or `b_throttle`. Any other use of them elsewhere in the file still needs a look, to confirm it follows the new meaning.

The buffers are allocated once per frame and reused for all eight channels. Bytes that a version never copies into stay zero, so reuse behavior matters. Each renamed buffer still receives exactly two bytes at index 0 in every branch, so reuse across channels and versions behaves as before. The signed paths (the `short` casts followed by `Math.Abs`) and the unsigned `BytesToInt` and `BytesTofloat` paths read the same bytes as before, so sign handling and rounding are unchanged. `temp_Status`, voltage, input, output, MOS and capacity handling are untouched.

A test should build a channel record with distinct values at +2, +4 and +6 for each protocol version. For example, it can use 512 at +2, a different value at +4, and 500 at +6 for the signed versions. It should then assert `Throttle`, `Pwm` and `Rpm` against the formulas in the comments. With a `MotorPloes * GearRatio` product of 7, speed of 500 should give about 714.3, and the test should check that -500 gives the same. It should also assert that these outputs match what the current code produces for the same frame, which pins down that the rename changes no behavior.